When the form first opens, the holdings colour brushes are not built right away. They only appear once the refresh interval has passed since the form was created, so early holdings views lack their colours. Brushes should be ready from the first check.

Right now `_lastBrushRefresh` starts at `DateTime.Now` when the form object is constructed. Whatever check compares the current time against it probably sees that almost no time has passed and skips the rebuild. So the holdings brushes stay unbuilt, or left over, until a full interval runs out. I want "never built" to be the starting state. Setting the field to `DateTime.MinValue` makes the elapsed time huge on the first check, so the brushes are built at once. After that, the interval logic works as before.

I could make the field a nullable `DateTime` or add a separate "built yet" flag. Either one would mean changing the type or the check. `MinValue` keeps both as they are. `DateTime.Now` minus `MinValue` fits in a `TimeSpan`, so it cannot overflow. The field still holds local clock time, so a clock change can still skew later intervals. I still need to look at the check and confirm it is a simple elapsed-time comparison. I also need to confirm nothing uses the brushes before that first check. A test should show that the first check after construction builds brushes from the configured colours.